The SafetyCommandActiveDanger popup no longer builds: SafetyParams and PropertyModel are now types under their parent namespaces, not namespaces. The dialog should compile again and still open with the Danger banner, the command-active title and Start/Cancel buttons.

Right now the file imports RENLAVO.FM.Architecture.SafetyParams, GUILibraryInterfaces.Common.PropertyModel and GUILibraryInterfaces.Common.TypeConversion as namespaces. It passes eSafetyType.Danger and ePopupButtonType.StartCancel to the base constructor without qualifying them. SafetyParams now appears to be a type that holds those enums, so those imports and the bare enum names no longer resolve.

I could add a `using static` for SafetyParams, as the Servo4 popups do. Instead I import RENLAVO.FM.Architecture and write SafetyParams.eSafetyType and SafetyParams.ePopupButtonType. That matches the sibling FirstActivationDangerScreen and SafetyPopupControl in this library, and the call site shows which container each enum comes from. PropertyModel becomes a `using static`, because members from it may still be used unqualified. I drop the TypeConversion import, since nothing here seems to need it; I should confirm that when it compiles.

The constructor body stays the same, including the step that replaces the base title with a single space. A test should build the dialog and check that the base gets the Danger type and StartCancel buttons.